When refreshing presentation child nodes, each new child is re-cast to NavObject at runtime before its name is built for matching. A child that is not a NavObject would fail with an unclear null-reference error. New children should be reliably NavObjects, with matching behaviour unchanged.

Right now, to match a queued cache entry against a new child, the code builds a key from UniqueTypeName plus Name (or an empty string when Name is null or empty) on both sides. The new-child side casts newNodeChild with `as NavObject` three times. If newNodeChild were ever not a NavObject, that cast would give null and the first member access would throw. The problem comes from newNodeChild's declared type being wider than what this code needs. I am narrowing that type where it is declared and supplied, which touches other files, so it is probably a NavObject here already. With that done, I can read UniqueTypeName and Name directly. I leave the cast on childNodeCahce.civilObject alone. That field stays general, and the comment says only entries that hold a NavObject reach this point.

Key building must stay the same: a null or empty Name still adds nothing, so existing matches keep lining up. The replace path, where a match is recorded and the fallback add is skipped, does not change. I still need to check every caller that builds the child collection so it now supplies NavObjects. A test should cover two cases. First, a new child whose type name and name match a cached entry is replaced and not added twice. Second, children with an empty Name still match their cached entries.